The bill-table import parsers in CostStandardMgr.FormatData tag every uQdDeData row by setting Qdtype to a bare integer. 1 means a division or measure group, 2 a bill item, 3 a norm, and 5 the bill-totals row. The only record of this scheme is in scattered comments, and those comments do not fully agree with each other. A reader cannot tell from the code which kind of row a parser emits. A wrong number would compile without complaint and quietly misclassify rows. The row kinds should be named in the code itself, with the stored values left unchanged.

Every parser in this file builds a uQdDeData and assigns Qdtype a literal. Divisions (分部), measure-group nodes, and rows that carry a 子措施组价 child get 1. Bill items (清单) and measure items get 2. Norm rows (定额) get 3. Sibling files use the same numbers, plus 5 for the "分部分项合计行" total. Nothing ties these numbers together except comments. Each comment describes the scheme in its own words, for example "section / bill item / quota sub-item" in one place and "division or total row" in another. That invites drift.

I will express the codes through the _Qdtype enum: Qdtype_fb for 1, Qdtype_qd for 2, Qdtype_de for 3 and Qdtype_Total for 5. I cast each member to int at the assignment, because the Qdtype property stays an int. Changing the property's type would ripple into every consumer and into any persistence that compares the number, so I am not doing that. I still need to confirm that the enum members map to exactly 1, 2, 3 and 5. If they don't, every table silently reclassifies. I also need to check whether _Qdtype already exists or has to be added.

The change is mechanical but spans every format parser, not just this one. The other formats' top-level measure rows, division, bill and norm readers, and the summary rows tagged as bill items all need the same treatment so that no bare literal is left behind. The nested-measure branch here is easy to miss. There a row first tagged as a bill item is re-tagged as a division once it turns out to have sub-measures, and it must still end up as Qdtype_fb. A test should parse a representative sample of each format and assert that the Qdtype sequence in the resulting table is identical to what the parsers produced before. It should also assert that each enum member's integer value matches the old literal.